The sprite-swapping helper is still called through `TeltaRel` in ArrowStormWeaponScript and many other scripts. That name says nothing about what it does. Sprite changes should go through the project's general `Utils` helper instead, so the code reads consistently and the odd class name can go away.

ArrowStormWeaponScript calls `TeltaRel.ChangeSprite` in two places. One is the reset, which puts back `CrossbowArrow1` and its gradient. The other is the wall-hit branch, which switches to `CrossbowArrowBroken` when `Random.value > 0.7`. Both calls re-run `ApplyCustomization(currentCustomization)` afterwards, because changing the sprite drops the customization. The problem is only the name: `TeltaRel` is unclear, and the same call is spread across many weapons, bosses, UI items and stage features. I'm moving everything to `Utils.ChangeSprite` with the same arguments. I'm doing a straight call-site rename instead of wrapping or aliasing the old class, so nothing keeps depending on the old name.

The calls, sprite names and `ApplyCustomization` ordering stay the same, so behavior shouldn't change. That only holds if `Utils.ChangeSprite` has the same signature and semantics for tk2dSprite. That needs checking, along with every remaining `TeltaRel` reference across the project. The check is simple: the project compiles, and arrows still reset and break with customization reapplied.